If a player submits a correct quiz answer and leaves the quiz panel before it closes itself, reopening the quiz lets them submit again and collect a second "对勾" token. A cleared quiz should pay once: submitting again should show the correct result and close without another reward.

When every answer is right, the submit path gets the PlayerData from GameManager and moves on to granting a "对勾" token. It records the quiz as cleared only once the token fits in the backpack. Nothing on that path checks whether the quiz is already cleared. So if the player leaves through WordLeaveButton during the result delay, before the panel's own close, the NPC probably stays reachable. Reopening it and submitting again pays the token a second time.

My fix is an early check. Before the reward logic, I look up pd.GetInstanceQuiz(QuizId). If that record exists and its cleared flag is set, I call panel.ShowResultAndClose with correctText, resultCloseDelay and DestroySelf, then return. The player gets the usual success close and no second reward. I guard against a null pd and a null record, so a first clear behaves as it does now, including the full-backpack case where the quiz stays open. A test should replay the leave-and-resubmit sequence. It should assert there is exactly one "对勾" in the bag and that QuizNpc is gone after the close delay.